Two UI tests copy the same five-line setup block. It registers the change-tracked lookup executer, starts the heavy-resource lifecycle for TMs, initialises the TM engine collection, and points the user's TM and project folders at a per-test temp folder. Keeping the copies in step is error-prone. I want the tests to share one setup that mirrors the program's own start, without changing what either test does.

Right now each test builds a temp root from a fresh Guid. It then registers ChangeTrackedLookupExecuter with DependencyCollector and initialises HrLifecycleManager for HeavyResourceTypes.TM, but only if no instance exists yet. It calls TMEngineCollection.Init with root/TMs for both paths and tracing off. Last, it sets UserApplicationData.ProjectsCustomPath to root/Projects and AppPreferences.TMPath to root/TMs. Both copies carry the same "120 RentaZoApp" comment. One test also re-initialises the activation handler first, and that call stays in the test.

I'll move the block into ProgramStart, next to Program(), as a static helper that takes the root. ProgramStart already collects the program-start scaffolding for tests, so that is a better home than a base class or a test-local helper. Inside the helper I'll fully qualify the types, because ProgramStart's usings probably differ from the tests'. The null guard on HrLifecycleManager has to stay, since more than one test may run in the same process. I'll keep the root's creation in each test, because the tests use it afterwards. The existing tests should behave the same: TMs and projects land under the test's own folder, and a second setup in one process does not fail.